The UI test harness that watches the application from a separate thread sometimes crashes with an InvalidOperationException. This happens when it scans the open forms, looking for the main dialog or for a message box to answer, while the program's UI thread is opening or closing a form at that moment. A collision like this should not fail the test. The harness should just try again on its next poll.

The watcher loop sleeps 500 ms at a time until the deadline passes or the UI thread dies. On each pass it enumerates Application.OpenForms from the test thread, once to find the Hauptdialog until that is found and once in AnswerBox to find an XMessageBoxForm and join the texts of all its controls. That collection belongs to the UI thread. If a form opens or closes during enumeration, the enumerator throws InvalidOperationException, and the test aborts even though nothing in the program is actually wrong. I could marshal the scan onto the UI thread with Invoke, but that thread may be blocked in a modal message box, and that is exactly the state we are polling for. Catching the exception and retrying fits the polling design better.

The main-dialog lookup gets wrapped and simply continues on failure. In AnswerBox, the lookup and the text collection both walk live UI state, so they go together inside one try. A failure returns false, meaning nothing was answered yet. The text is stored only after a clean read, so _questions never gets a half-read entry. The click itself already goes through BeginInvoke and stays as it is. A test should pin down that a message box appearing or closing mid-scan gets answered on a later poll and is recorded exactly once.